The database validation attributes expose a property misspelled as "SqlServerProperyName", so every view model that sets it has to repeat the typo. A few private fields and a method in the installer have similar misspellings. Correct these spellings everywhere they appear so the code reads cleanly, with no change in behaviour.

The attribute base class has a public SqlServerProperyName string, which names the view model property that holds the SQL server. At validation time it is resolved by reflection alongside UseWindowsAuthPropertyName, UserNamePropertyName and PasswordPropertyName. Derived rules also read it when they check whether the database and server names are set. Because it is a public attribute property, each usage site spells it out as a named argument: MdtDatabaseValidation, PortalDatabaseExists and ConfigMgrDatabaseRule.

I rename it to SqlServerPropertyName in the declaration and in the reflection lookup. Every reader and attribute usage has to change in the same step, or the build breaks. That covers the two derived rule checks and the three attribute usages in the view model, and I still need to search the rest of the project for other users. The values assigned stay nameof(...) of the real properties, so what reflection resolves does not change.

While I'm at it, I fix the private misspellings in the view model: _appPoollUser, _searchingForAppPoollUser, _searchingForServicelUser and _usePlatformServiceAccountForadSync. I also rename SearchCofigInDirectories in the other view model. All of these are private, so their only callers are in their own files. The renamed fields sit behind unchanged public properties, though _usePlatformServiceAccountForadSync still needs a check for any other uses. A test should confirm that the three validation attributes still resolve their server property and validate as before.